Running MatImportExport with "add" ticked but "update" unticked should be a dry run. It should list what would happen to the document without touching it. Today a CSV row whose material is not yet in the document is not handled cleanly in this mode. After the "would be added" note, the row goes on being processed as if a material existed to compare against. The report becomes unreliable, and the run may fail or misbehave. I want that row to stop at the "would be added" note, with nothing added, updated or deleted, so users can trust the preview before committing changes.

In MatImportExport, each CSV row is matched against the document's materials. When the name is missing and add is enabled, there are two paths. If the import is really updating, it creates the material and refreshes matelems via getAllMats. Otherwise it only appends "Would be Added{name}" to tmpstr. That second path then falls out of the inner block and carries on into the per-column comparison, even though no material exists for this row. Probably it compares against nothing or against a stale element. Either way, a preview row can throw or produce misleading column diffs.

The fix I want is to end the row right there. There are no existing values to compare the remaining columns with, so I append tmpstr to Temp1 so the note is still reported, then Continue For to the next row. I prefer this to wrapping the column loop in a null check. An early continue keeps the "nothing to compare" case in the one place that knows why it happens, and it matches how the no-add branch already skips a missing material. The important edge is not losing the message: skipping without first flushing tmpstr into Temp1 would silently drop the "would be added" line.

The test should run the dry mode on a realistic CSV: add on, update off, delete on. Oak is new, Plaster exists with a different Mark and colour, and Brick is marked for deletion. It must pin that the document's materials are still exactly Brick and Plaster, and that Plaster's Mark on element 40 is still P1. The log must contain "-- Would be Added|Oak" and "-- Would be deleted|Brick". That checks both the preview text and that deletion is also held back when update is off. The exact log separators come from how the grid renders Temp1, which still needs a look if the assertion fails on formatting.

Alongside this, I also want coverage for keyParamMapper on a key schedule whose category has no instances. It should report "[ZentaDex] No instance items of category Furniture exist in this project." and bind no Style parameter. Whether the current code already stops there needs checking against the test.